Three reports come out wrong today. The APM summary treats the first valid message 41 fix of each .gps log as a row with a time-since-previous-fix of 0, which distorts the interval figures. A .gp2 log given to the V2 GPS coverage report is handled as if it were a .gps log. The data logger configuration status CSV loses command/response pairs that appear before a clear-test start the status log never contains. Each report should reflect what is actually in the log: real intervals only, the correct coverage format, and all status pairs.

In the APM row builder, prevTow starts at -9999. Every valid fix becomes a row, and the first one gets an interval of 0. That row is not a real measurement, so Summary_APM's interval statistics pick up a false zero. I will let the first valid fix only seed prevTow and emit nothing for it. Because n is only incremented as a row is written, the reset number still starts at 1 for the first emitted row. A log with only one valid fix now produces no APM rows, which I think is right because it has no interval. A test should feed fixes at known TOWs and check that there is one row fewer than the number of valid fixes, that each interval equals the TOW difference, and that the numbering starts at 1. I will also update the summary comment.

NewProtocolGPSCoverageXMLFileV2 always calls the .gps coverage writer. I will route paths ending in "gp2" to NewProtocolGP2CoverageXMLFile and leave everything else on the current path. The check is a plain case-sensitive EndsWith, so the GP2 writer's handling and the file names callers actually pass still need a look.

createCmdsStatusCSV reuses createCmdClearCSV, which starts collecting only once it sees the clear test start (isStartLogging). A status log has no clear step, so it probably collects little or nothing. I do not want to duplicate the parser, so I will give createCmdClearCSV an optional fromFirstLine flag that starts with isStartLogging already set. It defaults to false, so existing clear-test callers keep their behaviour, and the status path passes true. A test should check that a status log yields its pairs from the first line and that a clear log's output is unchanged.